The orders controller is harder to read than it should be. Its constructor parameters have terse, cryptic names ("course", "shop", "or") that say little about what is injected. Claim lookups spell out the full System.Security.Claims namespace even though the file already imports it. The cart view model is referenced through a partial namespace path. The file also imports a namespace it does not seem to use. Please tidy this controller so names and references are clear and consistent, with no change in behaviour.

The controller takes an ICourseService, a ShoppingCart and an IOrdersService in its constructor, but the parameters are named course, shop and or. The fields they fill are already _courseService, _shoppingCart and _ordersService, so the parameters should simply match: courseService, shoppingCart, ordersService. This is purely a naming change. ASP.NET Core dependency injection resolves constructor arguments by type, not by name, so renaming them does not affect how the controller is built.

In Index and in the checkout action, every FindFirstValue call spells out System.Security.Claims.ClaimTypes in full, although the file already has a using for System.Security.Claims. I'll shorten these to ClaimTypes.NameIdentifier, ClaimTypes.Role and ClaimTypes.Email. The shopping cart action builds the response through the partial path Data.ViewModels.ShoppingCartVM. I'd rather import webAppCourse.Data.ViewModels and write ShoppingCartVM directly. The using for webAppCourse.Data looks unused once that path is gone, so I'll drop it. Before I do, I still need to confirm nothing else in the file relies on a type from that namespace, because the compiler will tell me if something does.

I considered alias directives or leaving the fully qualified names for clarity. A plain using is more consistent with the rest of the file, which already imports Cart and Services the same way. One thing to watch: ShoppingCartVM has a ShoppingCart property, and the class ShoppingCart is also in scope. Inside the object initializer the name on the left binds to the property, so there is no ambiguity. Behaviour stays identical. The existing comments about reading only the first role claim, and storing the order before clearing the cart, stay where they are. A test only needs to confirm the project builds and that Index and the cart view still resolve the same claim values and view model as before.